The table names that drive the WHERE-clause building for sync/export rows are fixed in the code as compile-time constants. We need these names to be set at runtime, for example from configuration, so a deployment with different table names does not need a rebuild. Right now, once those names stop being compile-time constants, this method no longer compiles. The per-table key conditions must keep working exactly as before for every table, and unknown tables must still fall through to the default handling.

This method builds a SQL WHERE clause for a row in `dr_sb` based on `tabName`, using a `switch` over string labels from `XmlConfigConstant`. Each group of labels adds its own key columns. NAME25 uses `no` and `item_no` when `fkNew` is set, and otherwise `no`, `ref_no` and `item_no`. NAME26/28/29/30/32 use `no` alone. NAME33 adds `ref_id`, and NAME34 uses `entry_id` and `sign_id`. The NAME35–39 family, with 37_1 and 38_1, keys on `create_date` formatted with `SYS_ENTRIES_COL_BZ3`. NAME39_1 adds `id`, NAME39_2 uses `no`, `fk_tab` and `id`, and NAME27 uses `no`, `fk_tab` and `fk_id`. Anything else goes to `default`.

The problem is that classic C# `case` labels must be constant expressions. The other part of this work turns the `XmlConfigConstant` table-name members into runtime values, probably static readonly fields filled from configuration. After that, every one of these labels is a compile error. The mapping itself is still correct. Only the form of the match has to change.

I could rewrite the whole thing as an if/else-if chain, or as a dictionary from table name to a clause builder. Both are bigger rewrites than this needs, and the NAME25 branch depends on `fkNew`, which fits a dictionary awkwardly. Instead I'll keep the `switch` and turn each label into a discard pattern with a guard: `case var _ when tabName == XmlConfigConstant.X`. The stacked labels, the bodies, the `break`s and the `default` all keep their current structure, so the change stays mechanical and easy to check against the old mapping. The guard uses string `==`, which is an ordinal comparison, the same as the old constant switch, so matching stays case-sensitive as before.

There are semantic differences to keep in mind. Guarded cases are tried in source order and the first true guard wins. With constants, two equal labels were a compile error. Now, if two configured names end up with the same value, the earlier case silently wins. Null also needs a look. `var _` matches null, so if `tabName` is null and some configured name is also null (for example, a missing config entry), that case is taken instead of `default`. Before, a null `tabName` always went to `default`. Whoever loads these values should probably make sure they are never null or empty. I'll leave the SQL string building itself alone, since this work is only about matching.

Other places that `switch` on these same `XmlConfigConstant` members, or use them in attributes or default parameter values, will break in the same way. I still need to search the project for them and convert them the same way. The constants used as format strings, like `SYS_ENTRIES_COL_BZ3`, are not affected here because they are only used as values.

A test should cover each table-name group and assert the exact WHERE fragment it appends. That includes both `fkNew` paths for NAME25 and the `create_date` formatting for the NAME35–39 family. An unrecognised name should still reach `default`. There should also be one test where a table name is set to a non-default value at runtime, to prove that matching follows the configured value rather than a hard-coded string.